The balloon analytics hooks have parameter names that don't say what callers pass. BalloonExitScreen's arguments are really whether the continue button was pressed and where the balloon left the screen, not whether the user pressed it and a prize. The video fail and reward hooks just say "prize" and "reason". Rename them so the signatures describe the data. The design event names sent to GameAnalytics must not change, so existing dashboards keep working.

Right now BalloonExitScreen takes userPressed and prize and has an empty body. BalloonVideoFail and BalloonVideoReward take prize and reason, and each builds a design event: "Balloon:Video_Fail:" or "Balloon:Video_Reward:", then reason, then prize, then GameManager._instance.monstersLeft, with the level as the value. The names are the problem. For the exit hook the second argument is a screen position, so "prize" misleads anyone wiring it up. For the video hooks, "reason" doesn't say whether it is the reward reason or the failure reason. I'll rename to continueButton/exitPosition, rewardPrize/rewardReasonFail and rewardPrize/rewardReason. I'll keep the parameter order and leave the string concatenation exactly as it is.

Because only names change, positional callers still compile and behave the same. Any caller that uses named arguments with the old names will break, so I need to search the project for those and update them. BalloonExitScreen stays a no-op; giving it a body is a separate question. A test should check that, for given inputs, both video events still produce the same event string in reason-then-prize order and the same float level value as before. That pins down that the rename left the reported data unchanged.